When a character completes a job transfer, the grade-up success popup opens with only its title. It does not show what improved. For each gain, such as the level or max life, the popup should list one row with the attribute name, the value before and the value after. Without this, players cannot see what the transfer gave them.

The refresh method in GradeUpSuccessLogic only sets the title label from m_Title. The popup already holds m_Datas, a dictionary of GradeUpData keyed by int, but nothing renders those entries. I plan to fill the existing "Grid" from the template "Item", with one row per entry. Each row is named after its key, so the order is stable and a row can be found by path, e.g. Grid/1/Before_Lbl. Each row sets Name_Lbl, Before_Lbl and After_Lbl from AttName, BeforeVal and AffterVal. I am not adding a separate prefab or a rebuild method per field. Cloning the hidden template and then setting repositionNow keeps the layout owned by the UIGrid.

The grid must be emptied before it is filled again. Otherwise a reopened popup would stack old rows under the new ones. If the grid or the template is missing, the method should just return. If m_Datas is null, the grid should be left empty. A test should perform a transfer and check rows 1 and 2. Row 2 should read 生命上限, 0 → [7AE47A]100, so the colour markup passes through the After value unchanged.